The action that builds the dashboard chart JSON names its chart view models chartGroup1 through chartGroup19. These numbers say nothing about what each chart holds, and the order they are added to the result list does not follow the numbering. To find which chart is monthly footfall or daily returning rate, you have to read each series by hand, which makes edits error-prone. I want each chart to have a name that says its time span and metric. The JSON sent to the client must not change at all: same charts, same contents, same order.

Right now the method builds a long run of ChartViewModel objects, each with a category axis and a list of SeriesVM, and names them chartGroup1 to chartGroup19. It then adds them to charts, mixed in with others that already have names of their own (lwChartGroup13, lwChartGroup14, fourthChart, latestChartGroup, day90ChartGroup), and returns charts as a JsonResult. The add order jumps around: chartGroup6 and chartGroup8 go in before chartGroup4, and chartGroup17 and chartGroup18 come before chartGroup16. So the numbers match neither the output position nor the meaning. That is the whole problem. It is readability only, not wrong behaviour.

The time span of each chart can be read from its categories. Charts built on CategoriesInAMonth are monthly. Charts that use fifthChartDateFlg to pick between categoriesInLastYearWeekName and categoriesInThisYearWeekName are weekly. Charts on categoriesInLast30Days are daily. Charts with no categories at all are the current-week summaries. The metric in each chart comes from its series: footfall, outside traffic, turn-in rate, visit duration, returning rate, footfall against sales, or revenue per visitor. Putting the two together gives names like monthlyFootfallChart, weeklyFootfallSalesChart, dailyReturningRateChart, thisWeekTurnInRateChart and thisWeekOutsideTrafficChart. I have to check the series of every chart before I name it. A name that claims the wrong metric would be worse than a number.

I am choosing a plain local rename over bigger options the code seems to invite. One such option is a helper that builds a chart from a category list and series. Another is building the list straight from a table. Both would change how charts is put together and make it harder to see that the output is the same. The other charts that already have names stay as they are. Renaming them too would widen the change, and some of their names, like lwChartGroup13 and lwChartGroup14, are unclear to me without more study.

The key constraint is the order of charts.Add. The client script probably reads the array by index, so each renamed variable must go in at exactly the slot its old name held. For example, the old chartGroup4 still goes in eighth, after thisWeekTurnInRateChart and before lwChartGroup13. The fifthChartDateFlg ternaries, the category lists and the series bodies all stay the same. Only the names on the left of each declaration change.

These are locals, so no other code can use them. Even so, I will search the method for any later use of the old names, such as a late tweak to a series, so that nothing is left pointing at a name that no longer exists. The compiler would catch such a leftover anyway. The risk that matters is one no compiler will catch: swapping two names, or adding two charts in each other's slots.

To test this, the JSON from the action should be compared for the same store and date range before and after the rename, and the two should match exactly. That covers the number of charts, the order, and the categories and series data in each one. It is also worth running both branches of fifthChartDateFlg, so that the weekly charts are checked with last year's and this year's week labels.